Two web update paths misbehave on edge inputs. First, intraday recording should still record the right price for a share when other shares in the recorder's list have no symbol, whether they come first or sit between real symbols. Second, a Bundesbank public-yield update whose downloaded rows all fall before the requested start date should count as successful and leave the stored series unchanged. Both matter because one bad entry or an empty download should not spoil good data.

In the intraday case, `WebYahooIntraday` holds a list of shares filled through `AddShareToList` and writes one recorded line per share. My guess is that it builds its request, and maps the returned values back to shares, by position over the whole list. A share with an empty symbol then probably shifts or breaks that mapping. I would rather skip symbol-less shares when building the request and matching the answers than reject them when they are added, since callers add whole portfolios. The leading position and the in-between position are the two ways the order can go wrong, so the test puts one symbol-less share first and one between MSFT and the recorded share. It then checks that IBM's first recorded line still ends with "&109.13".

For the special series, `GetTimeSeries_Special` on a share with `WebStockType.Bundesbank_PublicYield` and a 2009 start date probably reports failure, or rewrites the series, when no downloaded row is on or after the start. That case really means there is nothing new to add. It should return true and leave the quote collection alone. The test uses a fresh share, so it pins both points: the call returns true and `QuoteCollection.Count` stays 0, which means nothing from before the start leaks in. I still need to check how the special-series code currently handles an empty filtered result before I change it.